On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game misreads the fractional numbers it gets from the server. Guardian floor positions, PvP and PvE buff values and the strong-hero attack bonuses are affected. Depending on the text, parsing either throws or yields a wrong value. The server always sends these numbers with a period, so they should parse the same way on every device regardless of the player's regional settings. The same problem appears in values read from the bundled XML tables, which also need fixing.

In the message handler of GameMng, fractional values from the server hashtable are read with float.Parse on the ToString() of the entry, without any format provider. That covers IDX for FLOORINFO, which is passed to m_floorGrid.LoadGridItem_GUARDIAN. It covers SP for SC_PVP_HERO, which goes into CBuffMover.PVP_BUFF_VALUE. It covers H1APUP, H2APUP and H3APUP for SC_STRONGHERO, which are passed to HeroMng.SetStrongHero. It covers SP in the branch that sets CBuffMover.PVE_BUFF_VALUE. There is also the loop over dpk that computes fWharfPos from v["IDX"] and passes it to LoadGridItem_GUARDIAN.

Without a provider, float.Parse uses the current thread culture. On a device set to a comma-decimal locale, a string like "1.5" is not read with the period as the decimal separator. Depending on the number styles, it either fails or comes out as a very different number. The wire format is fixed by the server, so these values probably always use a period. That makes the device culture the wrong thing to depend on.

I see two ways to fix this. One is to force the thread's CurrentCulture to invariant at startup. That is a global side effect, and it would also change how anything else formats numbers and dates for display, which I don't want. The other is to pass CultureInfo.InvariantCulture at every float.Parse call site that reads data from the server or from tables. That is local and explicit, and it matches what I'm doing in the other files: VenturePack, MasteryMng, SkillTable and HeroMng's XML loaders all get the same provider. It needs using System.Globalization at the top of this file. A small helper would shorten the calls, but the repeated explicit argument keeps each site readable on its own.

Only float.Parse needs this. The int.Parse calls on Floor, SH, H1 and similar fields stay as they are. Integer parsing has no decimal separator, and group separators aren't expected in these fields. Other float.Parse or double.Parse calls elsewhere in the project, including any further down in HeroMng's hero table loading, probably need the same treatment and still need a look. If the server ever sends a value like "1e-3", the default float styles already allow an exponent, and the invariant culture handles it the same way. Whether the server ever formats these with a comma is worth confirming, but the current symptom points to period-formatted strings.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then feed hashtables with IDX "2.5" and SP "0.15" through the FLOORINFO and SC_PVP_HERO paths. It should check that the guardian position and PVP_BUFF_VALUE come out as 2.5 and 0.15, not as an exception or a scaled value. The same check is worth running for SC_STRONGHERO's three APUP values and for the floor-loading loop.